The tool exits with code 1 even when every report is processed successfully, and a report that fails (for example an empty one) can still be counted as a success. The exit code should be 0 only when every report succeeds, and -1 otherwise.

Right now the presence of any arguments sets ExitCode1 to 1. The only other things that can change it afterwards are CmdExcecute returning false or an exception reaching the outer catch, which sets -1. But CmdExcecute ends its try block by setting retVal to true unconditionally, so the false branch just before it is overwritten. Its catch is empty, so exceptions vanish too. Callers therefore never see 0 on success, and usually never see -1 on failure.

I'll drop the blanket assignment of 1 and stop forcing retVal to true. For each report, ExitCode1 becomes 0 only if CmdExcecute succeeds and either it is the first argument or every earlier one already left 0. Any other case sets -1, so one failure sticks for the rest of the run. Both catch blocks will print ex.Message to the console rather than swallowing it.

Because 1 is no longer assigned, -ver will probably report -1 and its test expectation must change. What ExitCode1 starts as still needs a look. The tests should check that a good report gives 0. They should check that an empty report gives -1, and that an empty report followed by a valid one still gives -1.